The CloudToolkitN6 source has inconsistent, misleading names. There are leftover designer names like Form1_Paint, button1_Click and timer1_Tick, old CloudForm06_ prefixes, PascalCase private fields and locals, and backing fields that don't match their properties. In the visual style class, the private list of controls is named like a type or property. All of this makes the code harder to read and maintain. Names should follow one consistent convention, and behaviour must stay exactly the same.

In CloudVisualStyle the private field holding the collected controls is called CloudToolkitControls. That PascalCase reads like a property or a type, not a private field. The other fields here, such as parentForm and selectedRenderer, are camelCase. So I rename it to cloudToolkitControls. Every use stays inside this class: the constructor, the append in SetControlSettings, and the loop and switch in setSettings. I update each of them and nothing else. The code stays as it is, including the Debug.WriteLine of ProductName. The fact that repeated SetControlSettings calls append duplicates is untouched, and so is the string comparison on selectedRenderer.ToString(). This is purely a rename.

The same cleanup runs across the toolkit. I rename handlers after the control they serve, such as pictureBoxUp_Click and timerRoll_Tick. I drop the CloudForm06_ prefix and also fix the comments that name those handlers. I give the clock's backing fields the names of their properties, SlashLength and NumberPadding. The designer-generated InitializeComponent wiring has to be updated together with each handler rename, or the build breaks. A member-rename refactoring in the IDE is safer than find-and-replace, because a plain replace could touch string literals or comments by mistake. No behaviour should change, so the check is that the solution compiles. Beyond that, it is enough to confirm that the styled controls, the chat scroll arrows and the form's resize and drag behave the same as before.